The web request service in our framework fails in ways that are hard to see. Under concurrent use it can throw when it tries to lock. POST calls can fail when no request object has been set up yet. Errors from token generation, downloads and error responses are swallowed, so nobody can tell why a call returned empty. HTTP responses and connections are not always released, which can use up the connection pool. The service should keep working under concurrency and with POST. It should log useful detail when something fails and free each response it receives.

Right now `lockRMSService` is initialised to null. Any `lock` statement on that field probably throws ArgumentNullException the first time it runs. Whatever it guards has never been protected, and likely fails outright. Giving it a real `new object()` at construction is the obvious fix. The field is a per-instance object, so this is per-instance locking. I still need to check whether the guarded code touches static state such as `ConfigurationService`, where per-instance locking would not be enough.

In the POST branch, `isPostMethod` is set and the code then goes on to configure `request` or `webrequest`. If neither was created earlier, that configuration dereferences null. I will create the request inside the POST branch only when both are null, and follow the same rule the code uses elsewhere. When `ConfigurationService.ApplyApiUrlEncryption` is set, I build an `HttpWebRequest` with GZip and Deflate decompression. Otherwise I build a plain `WebRequest` and assign `ServerCertificateValidationCallback` to `ValidateServerCertficate`. Guarding on both being null keeps any request that GET setup or an earlier call already made. I keep the existing callback name, spelling included, because that is what the class already uses.

The diagnostics problem is several empty catch blocks and one read whose result is thrown away. In the token-based error path, `errorReader.ReadToEnd()` consumes the server's error body and discards it. I will send that body to `ErrorLogger.HandleError` together with `ServiceName`. In `GenerateAuthToken`, a failure currently leaves `ConfigurationService.APITokenTime` as it was. That probably makes the system believe a valid token exists and skip regeneration. Resetting it to `DateTime.MinValue` should force a retry on the next call, and I will log the exception as well. The two `client.DownloadString` catch blocks will log the URL, and still return `string.Empty` so callers see the same result.

For resources, the three response-reading blocks in `GetResponseAfterDecompress` and the two `GetResponse` variants close the reader, stream and response in sequence. If `ReadToEnd` throws, none of those closes happen. I will wrap the response and the reader in `using` blocks so they are disposed whatever happens. I will leave the explicit `Close` calls in place, since calling them twice does no harm. In each `WebException` handler for `ProtocolError`, the code assigns `ex.Response` to `httpResponse` and never closes it. That leaks a connection on every 4xx or 5xx, so I will close it there.

There is one edge case to check. A `ProtocolError` should always carry a response, but closing `ex.Response` without a null check assumes that holds. Also, the error-body read in the token-based path sits inside an existing try/catch. If it fails, that inner catch is what handles it, and the new log call never runs. The code inside `using (httpResponse)` depends on `httpResponse` being non-null after `GetResponse`, and it is non-null when the call succeeds.

Tests should cover several points. A POST with no prior request must go through both encryption branches without a NullReferenceException. A failure during token generation must reset `APITokenTime` to `DateTime.MinValue` and call the logger. A forced 500 response must be logged, and repeated failures must not exhaust the connection pool. Running the locked path concurrently must no longer throw on the lock.